The viewer control's event code is hard to read and maintain. The backing delegates for the mouse, camera, anchor, event-out and scene load/unload events have short names whose meaning is unclear, so a long comment is needed just to say which delegate belongs to which event. The key-message handlers compare against bare hex numbers, and several event forwarders carry casts that add nothing. I want this cleaned up so each delegate's purpose is plain from its name and the message checks are readable. Behaviour must not change: events still fire, attach and detach the same way.

Right now the control keeps eight private delegate fields named di, dj, dk, dl, dm, dn, dp and dq. A summary comment maps each one to an event: di to vrmlMouseUp, dj to vrmlMouseMove, dk to vrmlMouseDown, dl to vrmlCameraMove, dm to vrmlAnchorEvent, dn to vrmlEventOut, dp to vrmlSceneLoaded and dq to vrmlSceneUnloaded. Every custom add and remove accessor copies the field into a local with the same name, then loops on Interlocked.CompareExchange until the value it swapped out matches the one it read. Because the local shadows the field, the code has to say this.di for the field and di for the local, and that is easy to misread. The m_Cortona_* forwarders test the field for null, build the wrapper args and invoke it.

The fix I want is to rename each field after its event, using the m_ prefix the class already has (m_NativeCortona, m_GradientBackColor). So I get m_vrmlMouseUp, m_vrmlMouseMove and so on. Once the names say what they are, the mapping comment can shrink to one line. In the accessors I name the local current rather than giving each one its own name. This removes the shadowing and makes all sixteen accessors read the same. I keep the compare-exchange loop as it is and do not move to field-like events. The existing comment explains that every event uses this pattern on purpose, and a tidy-up should not change how handlers are attached.

The keyboard handlers switch on VrmlWindow.MsgFilter.m_LastMsg.Msg against 0x100, 0x102 and 0x104 for the down path, and 0x101 and 0x105 for the up path. Afterwards they reset it to 0, which the comment already calls WM_NULL. I want to use the named Msgs values instead: WM_KEYDOWN, WM_CHAR, WM_SYSKEYDOWN, WM_KEYUP, WM_SYSKEYUP and WM_NULL, each cast to int because case labels must be constants of the switch type. I still need to confirm that Msgs defines these members with exactly those values. A wrong value would quietly change which keys reach ProcessKeyMessage. The reset to WM_NULL has to stay, because it is what stops a second viewer key event from handling the same message twice. IsInputKey copies keyData into a local just to switch on it, so I switch on keyData directly.

The forwarders cast e.x and e.y to int, the anchor fields to string, timeStamp to double and success to bool. If those event-class fields already have those types, the casts do nothing and can go. I still need to check each field's declared type. If e.x were a float or a short, dropping the cast would either fail to compile or change overload resolution on the VRMLMouseEventArgs constructor. e.value stays as it is. The enum casts for shift, button and flags stay, because they convert native values to wrapper enums. The mouse-up summary mentions casting coordinates to int, so I reword it to speak only of the enum conversion.

Edge cases are few, because nothing should change at run time. Null checks before invoking stay in place, so an event with no subscribers is still skipped. The Handled path still sets EventProcessed on m_NativeCortona inside the existing pragma block. I have to rename every reference to the old fields, including any use elsewhere in this class, or the build fails.

For tests, I would subscribe and unsubscribe each of the eight events and check that a raised native event reaches the handler only while it is attached. I would check that setting Handled in a mouse or anchor handler sets EventProcessed. I would check that the coordinates, strings, timestamp and success flag arrive unchanged. For keys, a WM_KEYDOWN or WM_KEYUP goes to ProcessKeyMessage once, and a second event for the same message does nothing after the reset.